The Workbench starts without any licence check. An evaluation copy opens straight into the main window, and an expired evaluation still runs unattended jobs. At startup, an evaluation copy should go through the registration wizard, and cancelling should end the program. An expired evaluation should refuse unattended runs with a clear message. The licence service address should also be configurable from settings.

Main currently loads the licence defaults from settings and installs the ODBC metadata resource. If the run is unattended, it returns run.Execute(args). Otherwise it sets up visual styles and goes on to UsageReporting and the main form, with no licence gate on either path. LicenseContainer builds its service address from a fixed URL format, so the wizard's Community Edition request cannot be pointed anywhere else, for example at a test machine. I'll add a LicenseServiceURL setting that falls back to LicenseContainer.DefaultServiceURL, so an absent setting keeps today's address.

Unattended runs have no UI, so they can't show the wizard. Instead I pass Execute a refusal message when the instance is an expired evaluation, and null otherwise. UnattendedExecution.Execute needs the matching overload, and I still need to look at how it reports that message and what exit code it returns. On the interactive path, the frmRegistration.CheckLicense call goes after the visual-style setup, so the wizard renders properly, and before UsageReporting and the main form. A cancel returns 0. Tests should pin down three things: a start on an expired evaluation shows the wizard with "continue" disabled; cancelling returns 0 and leaves BaseConfig.Cfg.MainForm unchanged; and a made-up code is refused.